The registrar browser no longer builds. The shared dialog-result enumeration has been reworked across the solution, the file-store viewer and task-state values now come from other namespaces, and the dynamic column query constructor has changed. This browser still uses the old result names and calls. It must compile against the current shared libraries and behave as before. The new-record loop, the multi-open loop, the grid refresh after the detail dialog, attachment viewing, voiding and dynamic columns should all work as they do now. Sibling browsers are being moved to the same names, and this one should match them.

Right now this browser refers to RecResults members such as Failed, Insert, Update, Reload and Abort. The shared enumeration no longer uses that vocabulary. The sibling browsers are moving to Success, Changed, Deleted, Cancelled, Aborted and Initial, so every comparison and initial value here has to be mapped by meaning, not by spelling. InvokeNewDialog refreshes the grid when the dialog reports a saved record, and the new-record loop in the insert command repeats while that holds. Both of those become Success. OnRecOpenMultiCommand seeds its loop variable with the "keep going" value, which also becomes Success, and it stops on the user's abort, which becomes Aborted.

The detail dialog switch needs the most care. It has three branches. One refills the grid and clears the focused Id so the base class doesn't try to reselect a row. One refills and reselects mId through SetPrimaryKey. One refills and takes dialog.Id. The clearing branch only makes sense when the record is gone, so I map it to Deleted, even though its comment still talks about an update. The reselect branch is the concurrency "someone else changed it" case, so it maps to Changed. The branch that takes the new id is a normal save, so it maps to Success. That matches how the other registrar browser handles the same three outcomes. The placeholder initial values that used to be Failed become Aborted. They are overwritten before anyone reads them, so the choice only has to be a valid member.

I considered adding aliases or a translation helper so the old names keep working. I decided against it. The other browsers are switching to the new names directly, and two sets of names for the same outcomes would make the loops harder to read. The comment above the insert loop still says "other than Insert". I'll probably reword it so the text doesn't point at a member that no longer exists.

Three non-enum spots also break. FileStoreUtils.View gets the fully qualified RalbeRio.Data.UI name, so an unqualified reference can't resolve to the wrong type. The task-state flag in the void transaction no longer offers Hidden with a ToInt extension in the form used here. I take RalbeRio.Link.TaskStateFlag.Value.Deleted with an explicit int cast as the state to store. The comment there still says tasks are set hidden, so it needs a check against how task lists filter on that flag. DynamicColumnQuery now takes a third argument. I pass null and assume it is optional context, but I still need to confirm what null means to that constructor.

Other places probably need the same treatment: any remaining handler in this file that compares RecResults, the dialog handler that produces these values, and the other browsers in the solution. Some of those are already being moved. A build of the whole solution is the real check, because any leftover old member name fails to compile.

Tests should pin down the loop behaviour. The insert loop runs again only on Success. The multi-open loop continues on anything except Aborted and stops when the row handle reaches int.MinValue. Each detail outcome should be checked too. Deleted refills and leaves no focused id. Changed refills and reselects the old id. Success refills and focuses the dialog's new id. The void transaction should write the Deleted state value for the avatar's tasks and roll back cleanly on failure.